The grid formatting code for the core sensor view has confusing local variable names. The parked and unparked rules are called "NumberMatch" and "NumberMatch1". The unparked condition is called "ValueGreen1" even though it has no green style. Variables that hold rule objects end in "Name". One string variable has "Name" twice in a row. This makes the code misleading to read and easy to get wrong when it is next edited. The names should say what each variable holds. The grid must look and behave exactly as it does now.

This code does two jobs. The first block builds two GridFormatRule objects, both on gcCurrentValue and applied to gcCurrentValueFormatted, and adds them to gridViewCoreData.FormatRules. One is named ruleParkedName. It uses a FormatConditionRuleValue with the LightGreen predefined style, matching Equal to 1. The other is named ruleUnparkedName. It matches Equal to 0 and sets no predefined style. The second block runs only when FormatRules is non-null and AppLicenseService.IsLicenseAvailable is set. It looks up the rules named ruleCoresEnabledName and ruleCoresParkedName with SingleOrDefault. If both exist, both hold a FormatConditionRuleDataBar, and both names that DataBarRulePredefinedName.GetPredefinedNameByTypeId resolves from the app settings are non-null, it sets their PredefinedName from those values.

The behaviour is fine. The problem is that the local names fight with what the code does. gridFormatRuleNumberMatch and gridFormatRuleNumberMatch1 say nothing about parked versus unparked. formatConditionRuleValueGreen1 is named green but sets no predefined style at all, so a reader might think a style was dropped by mistake. In the update method, formatRuleCoresEnabledName and formatRuleCoresParkedName end in "Name" but hold GridFormatRule instances, so they read like strings. They also sit right next to the real string constants ruleCoresEnabledName and ruleCoresParkedName, which are easy to confuse with them. predefinedNameNameByTypeIdForCoresEnabled has a doubled "Name", and its partner predefinedNameByTypeIdForCoresParked does not, so the pair looks mismatched.

I'm going to rename only locals. The rules become gridFormatRuleParked and gridFormatRuleUnparked, with their conditions formatConditionRuleParked and formatConditionRuleUnparked. The looked-up rules become formatRuleCoresEnabled and formatRuleCoresParked. The string becomes predefinedNameByTypeIdForCoresEnabled, to match the parked one. The two creation blocks are near-duplicates and beg for a small helper taking name, value and optional style. I'm holding off on that on purpose. A pure rename can be checked by reading it, while a helper changes structure and invites small slips, such as giving the unparked rule a LightGreen style it doesn't have today. That can be a separate step if wanted.

Things that must stay exactly as they are: the rule name constants ruleParkedName, ruleUnparkedName, ruleCoresEnabledName and ruleCoresParkedName, because other code probably finds rules by those strings. The values 1 and 0, the Equal condition, AllowAnimation set to False, and the column bindings. The order in which the rules are added to FormatRules, parked first. The try/catch around creation. The licence-gated condition in the update method stays untouched; I'm not reworking it. Every reference to each renamed local has to be updated together, including both halves of the combined null and type check and the two casts that assign PredefinedName.

These are method-scoped locals, so nothing outside these methods can refer to them, and no other file needs to change. I'll still search the file to make sure none of the old names shadows or collides with a field, especially around the similarly named string constants. The compiler catches any reference I miss.

For verification, a build is the main guard. A light test or manual check should confirm that after initialisation gridViewCoreData.FormatRules holds a rule named ruleParkedName with LightGreen at value 1. It should also hold one named ruleUnparkedName at value 0 with no predefined style. After the update runs, the cores-enabled and cores-parked data-bar rules should carry the predefined names resolved from the settings. Visually, the parked and unparked highlighting and the data bars should look the same as before.